Currency BI events for entity purchases are sent with an explicit trailing `true` flag that other currency-spend call sites are also dropping. Entity purchases should report through the standard `SendInAppCurrencyActionMultiple` path so their analytics match the rest of the spend events.

When a purchase has a cost, this branch parses `item.Cost[0]` for `SendSelectPurchaseAction` and then passes the full `item.Cost` list to `SendInAppCurrencyActionMultiple`. That call adds a final `true` after "consumable". The facade crafting call site is also losing its trailing `true`, so the flag probably marks these events in a way we no longer want. Because the call still builds without the argument, the parameter must have a default or a matching overload. I'll drop only that argument rather than change the BI method, because other callers may still rely on passing it.

I'm keeping "entity_purchase" and "consumable" as they are. Crafting drops "consumable" and falls back to the default, but I don't want to change this event's category. The `SendSelectPurchaseAction` call stays the same. A test should check that an entity purchase sends the currency event with the full cost list, the owner UID, quantity 1, the event or content group and "consumable", and with the flag at its default value.